Entering a fight costs ten stamina, and a player can cancel the match before it starts. A player left with less than ten stamina after entering must still be able to cancel, and cancelling must give back the full ten. This needs a regression test.

The lobby test class already covers refusing a match when the player lacks ten stamina. What is missing is the reverse path. A player who starts with 15 stamina and enters is left with 5. If the cancel path reuses the entry check, or refunds less than it took, that player could get stuck in the CancelFight state or lose stamina. Since the test only drives the UI, I add it as a new Fact beside the refusal test rather than calling the stamina code directly.

The test opens the lobby with 15 stamina and clicks btnFighting. It asserts that CancelFight becomes active and that UserData.Instance.hp is 5. It then clicks btnFighting again and asserts that EnterFight is back and hp is 15. This fixes both the toggle of the button state and the exact refund. If the test fails, the lobby's cancel handling probably needs a look.